Lch interpolation in ColorLab blends hue as a plain number, so colours on either side of hue 0 take a detour across the hue circle. Red to blue passes through green, and 350 with 10 gives 180. Lch blends should follow the shorter way round the hue circle.

Right now the Lch lerp treats hue like lightness and chroma: newh is just (1 - factor) * ah + bh * factor. That is fine for L and c, but hue is an angle that wraps at 360. Hues 350 and 10 at factor 0.5 land on 180, the opposite side of the circle. The two colours are really 20 degrees apart. That is why the red-to-blue Lch test currently expects green. I'll take the hue difference dh = bh - ah. If it is over 180 I subtract 360, and if it is under -180 I add 360. Then newh = ah + dh * factor. The result can fall below 0 or above 360, which is probably fine because ch_to_ab should feed it to trig functions, but that still needs a look. A difference of exactly 180 has no shorter arc and stays as it is.

The same numeric averaging sits in the other ColorLab implementation, so it needs the same fix. The existing test should now expect a magenta midpoint for red to blue, with high r and b and near-zero g. I'll add a case that straddles hue 0, a pink around 342 and a red around 37, and check that the blend stays red.